The Corona driver's reader and writer thread exception handlers log the stack trace at an audit level that the updated Torrerix DDK probably no longer offers. The driver should build against the new SDK and still record these traces at a detailed, non-error level.

When the writer or reader thread hits an exception, the catch block audits e.Message at AuditLevel.Error. It then audits the stack trace, prefixed with Exception_writer_thread or Exception_reader_thread, at AuditLevel.InDepth. After that it calls Stop() and DDK.Disconnect(). The SDK move from Chromeleon to Mivotor.Torrerix renames many enum members: cplNot becomes None, cplkSrvcOnly becomes Service, and cbcAcqOn becomes AcqOn. InDepth is probably one of the names that no longer exists, and AuditLevel.Debug looks like its counterpart.

I could raise the stack trace to Error, as the AFC3000 dump-output handler does for its own trace. That would put a long trace into the normal audit trail next to the message the operator actually needs. Debug keeps the current split: a short error, with the detail logged at a lower level. The Error line, Stop(), and the disconnect stay exactly as they are.

Any other InDepth uses in the project still need a look. For a test, build against the new DDK. Then force an exception in each thread and check three things: the message appears at Error, the prefixed trace appears at Debug, and the driver disconnects.